When a bob's local order book is bootstrapped or refreshed, there is no simple way to pass the whole book to subscribers as one update. Subscribers should get the full book as a snapshot-type update. That gives them a baseline that later level updates can apply to.

SWOrderBookUpdate is built today from a constructor that takes the update type explicitly, along with the other fields. It carries BobId, SymbolSW, OBUpdateType and bid/offer lists. The new OrderBookBase keeps a local book per bob and hands out an OrderBookSnapshot. GetSWOrderBook is also being dropped from the exchange interface, so the book now probably reaches consumers through the update stream rather than by request. Callers then need a direct way to wrap an OrderBookSnapshot as an update.

I'm adding a constructor that takes the snapshot. It sets OBUpdateType to OrderbookUpdateType.Snapshot, copies BobId and SymbolSW, and copies Bids and Offers into new lists with ToList. That way a later change to the snapshot's collections won't alter the update. This keeps callers from having to remember the right update type and the field mapping. A test should check the type is Snapshot, that the ids and levels match, and that the lists are separate copies. Padded empty levels from a non-compact book pass through unchanged.